Overriding the configured connection string at runtime fails on Mono. It works on .NET Framework, but on Mono the extension hits a missing read-only field and crashes. The override should work on both runtimes so that the server and its tests can run under Mono.

Right now the extension takes the ConnectionStringSettings named by ConnectionStringName from ConfigurationManager. It looks up the private "_bReadOnly" field on ConfigurationElement by reflection, sets it to false, and then assigns the new ConnectionString. On Mono that field name does not exist, so GetField returns null and the SetValue call throws. Mono keeps the same flag under "readOnly". I'll try the .NET Framework name first and fall back to the Mono name with the same NonPublic | Instance binding flags. I'll also add a comment saying which runtime uses which name, so the fallback isn't mistaken for dead code.

If neither field is found, the code still ends in a null dereference, the same as today. The rest of the Mono work, including the CurrentConfiguration lookup and section saving, lives elsewhere. A test running under Mono should check that the overridden connection string can be read back from ConfigurationManager.